Converting a BGL file containing a taxiway sign to XML changes the sign's in-memory label as a side effect: angle brackets become escaped entities. After export, the object's Label is no longer what was read, which corrupts later use or re-export. The label should stay exactly as read.

When the taxiway sign writes its XML element, it replaces "<" with "&lt;" and ">" with "&gt;" directly on the label field and then passes that field to xmlOutput.Attribute. Because the field itself is reassigned, every export permanently alters the object. Reading Label afterwards returns the escaped text. A second export would probably escape the ampersands again if the writer escapes them, or at least would work from already-changed data. The fix is to build the escaped text in a local string and give that to Attribute, leaving label alone. I'm keeping the escaping itself as it is, since the XML output is expected to load back with the original text. Whether Attribute already escapes on its own still needs a look before anyone removes this step.

A test should read a BGL file with a sign labelled "l<A>" and run Bgl2Xml. It should then check two things. The label attribute in the loaded XML document must read back as "l<A>". The TaxiwaySign item's Label must still equal "l<A>" after the export.